Choosing the cloud save can destroy the save on the device. When the download does not go through, for example because the network is cut off, the local master.dat is still overwritten and loaded, and an error is logged. A failed or canceled download should leave the device save and the loaded game state exactly as they were, with no errors logged. A canceled upload should also log a clear message and must not fail on a missing exception.

Right now DownloadMasterFile builds its request URI by calling ToString on the storage reference for master.dat. That gives a storage path, not a web address, so UnityWebRequest is probably fetching something that is not the file. After the request comes back, the code never checks whether it succeeded. It takes downloadHandler.data, writes it over persistentDataPath/master.dat and hands it to masterLoader. So no network or an error page replaces the local save with junk. I can fix this at the source instead of patching up the result. I'll ask the storage service for the real URL with GetDownloadUrlAsync and wait on that task with WaitUntil. If the task is faulted or canceled, I yield break before touching anything. After SendWebRequest I record whether request.error is non-null and read the bytes, then dispose the request. If the request failed, I yield break so the local file and loader stay untouched.

The upload callback has a related bug. When the task is canceled, task.Exception is probably null, so calling ToString on it would throw. I'll log a plain "Upload canceled." in that case. The doc comment needs to say the file is replaced only on success. The test should prompt for a cloud sync with a modified local save, tap UseCloudButton, and then make the network unreachable. It should check that master.dat is byte-for-byte unchanged, that the in-memory berries value holds, and that Debug.Errors is empty.